In the scout's Goal method, the lodge id stored under "anno_hbid" is read from the ZDO twice: once for the lodge-gone check and again inside the Home branch. This is redundant and makes the method harder to read. The id should be read once and reused, with behaviour unchanged.

Goal reads the scout's mode from the ZDO and then calls z.GetInt("anno_hbid", 0) inline to ask LodgeKnownGone whether the lodge is confirmed gone. If the mode is Scout.Home, it declares a local bid and reads the same key again to pass to LodgeOf. Both reads use the same key and default, and nothing between them writes to the ZDO, so they return the same value. The second read is only duplication.

I'll read bid once, in the same declaration as mode at the top of the method. Then the gone check and the Home branch use it, and the inner declaration goes away. Moving the lookup up means it now runs for every mode, not only Home, but the gone check already paid for that read. So the cost doesn't rise, and the Home path does one read fewer. Return values and the goal position stay the same for every path, and no other code needs to change. Existing scout-navigation behaviour should just keep working.